The UI forms project pulls in namespaces it no longer uses, which ties it to extra libraries and keeps it from building cleanly on its own. We want every form to build against only what it needs and to open with its Chinese and English texts, checked by tests.

This sub-form file imports IXRANEX.EservoX.Comm.CommTool, its ByteBuilder namespace, IXRANEX.EservoX.Utility and IXRANEX.ProductInfo.Drive.Methods. Nothing in the form probably refers to them any more, though I still need to search the file to confirm that. While they stay, the forms assembly has to keep referencing those libraries, and so does any test host that opens the forms. I am removing them instead of keeping the references, because the same cleanup is happening across the other EcatMaster and EcatSlave partial files, and the aim is a lean, buildable forms project.

Removing imports can change how names resolve. In sibling files, EcatMaster becomes ambiguous with the IXRANEX.EcatMaster namespace and needs an alias to IXRANEX.EservoX.Data.EcatMaster. Exception needs an alias to System.Exception. I have to check that this file still compiles without such aliases. A test should open each form, this one included, under both zh-cn and en-us, and assert that a known language key's text appears on a control, menu item, column header or tree node.